Two protocol command identifiers have misleading names. The command that starts sampling is called "report comms", and the request for module info is called "test get module". Call sites are hard to read because of this. The names should describe what each command does, and nothing on the wire should change.

The `eSerialCmd` enum maps `F_ReportComms` to `Constants.TX_PACKID_STARTSAMPLING` and `F_TestGetModule` to `Constants.RX_PACKID_REQMODULE_INFO`. Neither name says what the packet does. In this file, the start-sampling routine sends `F_ReportComms` with a one-byte buffer set to 1. The module-info handler rejects any `ModuleNo` other than 1 with `SendNAK` on `F_TestGetModule` and code 4. I am renaming the members to `F_StartSampling` and `F_GetModuleInfoRequest` and keeping their constant values. I am not switching the call sites to other existing members such as `F_GetModule`, because that maps to a different constant (`TX_PACKID_REQMODULE_INFO`) and would change the packet ID sent.

Both references here need the new names, and they take the same integer cast as before. Every other use of the old members across the project still has to be found, or the build breaks. I will search for both old names. A test should assert that the renamed members keep their underlying values. It should also check that the NAK for module numbers other than 1 and the start-sampling command still send the same packet IDs and payloads.